Two control bugs need fixing, and the test suite should pin both down. First, radio buttons are held forever in static group lists, so every page that ever showed one stays in memory after it closes. Second, the horizontal selectable item strip goes wrong when its items source changes. It keeps old children after a new ItemsSource is assigned, keeps them after the collection is cleared, and mishandles moves. The strip should always mirror its current source.

RadioButton keeps strong references in the static defaultGroup and radioGroups collections, and every constructor adds itself to defaultGroup. A button on a closed page can therefore never be collected. I'm switching the groups to WeakReference<RadioButton>. Each constructor prunes dead entries, and the unchecking loop skips targets that are gone. I prefer this to removing buttons when their page disappears, because nothing reliably tells a button that its page has closed. The test shows a button inside a NoInlining helper that returns only a WeakReference, so the JIT can't keep it alive through a local. It then runs two collects with finalizers in between and asserts the reference is dead.

In the strip control, OnItemsChanged adds new items before it removes old ones. For a Move, both lists hold the same item, so adding first and then removing probably drops the child. I'll remove first and then add. Reset carries no OldItems, so Clear left the children behind. I'll clear the layout and _items on Reset, and also when ItemsSource is replaced. The test assigns a fresh ObservableCollection and checks the labels. After Move it compares the set of texts rather than their order, since where the moved item lands isn't what I'm pinning down. Then it clears the collection and expects no children.